In the request-sending code, two local variable names are misleading. The loop that draws a free ticket keeps an attempt counter named `lastTicket`, even though it holds no ticket. The four bytes written first into the frame are the length prefix, yet the variable is called `idbuffer`. Anyone reading the framing logic can be misled, so the names should match what the values are. Behaviour must not change.

Today the code picks a ticket by drawing random values from MathHelper.GetRandom until currentTicket is non-zero and not already a key in UnResponsedRequestTable. The counter that caps this loop is called lastTicket. It only counts draws, and once it reaches 1000 the pending table is replaced with an empty dictionary. Further down, the frame is built from three parts: a big-endian Int32 of requestBuffer.Length + 8, then the ticket, then the serialized request. The first of these sits in a variable named idbuffer, which reads like an identifier and sits confusingly next to ticketBuffer. Someone working on the protocol could easily take that leading field for an ID rather than the total frame length.

So I'm renaming the counter to tries, renaming the region to match, and calling the first buffer lengthBuffer. It is a local rename only. The comparison against 1000, the table reset, the + 8 and the write order all stay exactly as they are. I'm leaving the reset behaviour alone even though it silently drops pending requests, because changing that is out of scope. No test should see any difference. Any test that checks the frame layout (length prefix, ticket, payload) should still pass unchanged.